Some validation rule files in the SoftwareSystems domain rules carry using directives they no longer need. The ModelManager namespace import in this one is one of them. Such imports clutter the files, set off analyzer warnings, and suggest dependencies that aren't there. The rule files should import only the namespaces they actually reference.

This rule file imports torneTec.SystemDesk.DomainModel.EntityFoundation.ModelManager, and I expect nothing in it resolves against that namespace any more. If so, the directive is dead weight and only adds a misleading dependency on the model manager layer. The other rule files in the same group show the same pattern: one still imports the SwComponentTypeSubtypes namespace and another imports PPortInCompositionInstanceRefSubtypes. One file goes the other way and gains a Composition import, probably because it uses a Composition type that something else was resolving for it.

I'll delete the ModelManager directive and leave the remaining imports as they are. Before deleting it I still need to confirm that no type or extension method in the file comes from that namespace, because extension methods fail silently at a glance and only break when the code is compiled. No behaviour changes, so the real check is a clean build with no new unresolved-name errors. The existing rule tests should then pass unchanged.